Level enemies react to the wrong axis of the player's position. In the chess level, pieces turn black when the player moves to the right, though they should be white while the player is above them and black only while the player is below them. In the wrench level, wrenches should fall towards a player standing below them, wherever along the row the player stands, including off to the right of the lanes. Both behaviours should follow the player's height.

The current chess test, ChessPiecesAreWhiteAbovePlayersXAndBlackBelowIt, captures today's behaviour: the pieces' colour flips when the player moves right of the lanes. That means the comparison reads the player's x where it should read y. I want the test to show both halves. Moving to RightOfLanes, which is at the same height as before, should leave no sprite with a " b_" name on screen. Then touching a new point high above the spawners, at world (-7, 7), should produce b_bishop, b_rook and b_knight. That new point needs its own touch constant. I'll extend the comment that maps the screen points to world points so the new value can be checked. Testing both the negative and the positive case keeps a swapped axis from passing by accident.

The wrench case is the other side of the same problem. A wrench should fall towards a player below it no matter where that player stands horizontally. The new test starts scene 2, touches RightOfLanes, runs one frame and releases. After one second it reads the wrench's y from "where Wrench(Clone)" and expects a value between -3 and 5.9, which means it has started falling but has not gone past the player's lane height. Standing off to the right is the edge case, because an x-based check would probably leave the wrench where it is. The fall timing probably needs a look as well. A flight starting from zero velocity should give a finite duration, and the utility tests gain a ComputeDuration case with a zero first argument, so I'll make sure that path behaves.